The expansion code for the vface_directions_lrxn macro is hard to read. Each call that lifts the face-direction argument, or that lifts a nested if statement into an else block, is wrapped in an explicit cast to the type the call already accepts. The extra parentheses make the deeply nested if/else initializer difficult to follow and easy to break when editing. The code should read plainly, matching the cleanup being done in the sibling macros, while producing exactly the same expanded syntax tree as today.

The macro builds a three-level if/else chain in one large object initializer. Each level compares `faceDirection` by reference equality against a member of `VerticalFace`. The outermost true block takes `macro.Body.Statements[0]`, the middle one takes `Statements[1]`, and the innermost false block (`otherBlock`) takes `Statements[3]`. Each comparison's `Left` is built with `Expression.Lift((Expression)(faceDirection))`. The nested `rightIf` and `doubleIf` statements are placed into their parent's false block through `Statement.Lift((Statement)(x = new IfStatement(...){...}))`. The casts are all upcasts to the parameter type of `Lift`. Their only effect on the source is the doubled parentheses, which end up in the `}))})` closers at the bottom of the initializer.

None of this causes a failure. The issue is readability. When a single statement spans dozens of lines, a pair of parentheses that exists only for a cast is hard to match by eye. Editing one branch then risks unbalancing a closer several lines away. The sibling macros are getting the same treatment. In Hface_directions_cgxnMacro, `Lift(((Expression)(faceDirection)))` becomes `Lift(faceDirection)`. In Server_reader_and_writerMacro, `Statement.Lift((Statement)...Body)` becomes a direct call. So the aim here is consistency as well as clarity.

I considered splitting the initializer into separate assignments, as the Hface macro does. That would be a bigger restructuring than this needs, and it would change the shape of code that otherwise works. Dropping only the casts keeps the tree construction identical and the change small. The assignments inside the argument (`rightIf = new IfStatement...`, `doubleIf = ...`) stay as they are. Their value is the `IfStatement`, which still converts implicitly to `Statement`. Once the casts go, I have to shrink the two `}))})` closers to `})})` so the brackets still balance.

The real risk is overload resolution. An explicit cast pins which `Lift` overload is chosen. Without it, the compiler picks the best match for the argument's own static type. I need to check the declared type of `faceDirection`; in the Hface macro it is a `ReferenceExpression`. I also need to check whether `Expression.Lift` has any overload more specific than the `Expression` one, or one for a type that `ReferenceExpression` also converts to. Otherwise the call could silently bind differently. The same check applies to `Statement.Lift` with an `IfStatement` argument: if an overload exists for a more derived or unrelated type that `IfStatement` matches better, removing the cast changes behaviour. If both calls resolve to the same overload as before, the change is purely cosmetic.

I am deliberately leaving everything else alone. That includes the condition operators, the member and type names, the statement indices, and the nested `Statement.Lift(Statement.Lift(...))` calls around the body statements. Nothing about the macro's matching or argument validation should move. Beyond this file, the Hface and server reader/writer macros are being tidied in the same spirit. Any other generated-style macros that still carry these casts probably deserve the same look later, but they are not needed for this to compile.

A test should expand the macro on a sample invocation with four body statements and compare the result structurally against the current output. It should confirm three nested `IfStatement`s, each with a reference-equality comparison whose left side is the lifted argument and whose right side is a member reference on `VerticalFace`. It should also confirm that body statements 0, 1 and 3 land in the true, true and final-else positions already described. A build check that the bracket nesting compiles is the other half.